Several opaque placeholder structs in the interop declarations have meaningless short names, such as ahf, akp, alh, hl, rp, zp and er. That makes the signatures that use them hard to read. Give each one a descriptive name that matches the role it already plays in the helpers and tests that use it, with no change in behavior.

These structs are empty marker types used only as pointer targets, so their names carry nothing. The helpers around them show what each one is. ahf is passed to Allocate, Deallocate and LimbControlAllocatorConstruct. hl is the allocator used when constructing LanguageManager.LanguageDescription elements. akp is the self of StringBufPutBackFail, StringBufUnderflow and StringBufTidy. alh is the array behind QuaternionArrayAt. rp is the array behind AnimatedMeshNodeArrayAt and PushFront. zp is what TweenUpdate and TweenHasFinished act on. er is the callback at offset 272 that CallbackInvoke fires with an IDynamicNode. I name each struct after that role. Because the structs have no fields, a rename changes no layout and no pointer arithmetic.

Every cast and signature that names the old identifiers has to follow. That covers the Allocate and Deallocate overloads, the construct helpers, the string buffer routines, the array accessors, the CallbackInvoke cast and the tween casts in EngineTests. Other short names, such as ey, sa and rq, stay as they are here. A clean build is the real check, and the existing tween test should keep passing unchanged apart from its casts.